The fluent binding helpers used by the property pages only cover data-context bindings. Binding a control property to a property of a specific source object means dropping out of the chained expression and calling Eto's binding directly. The helpers should also support binding to an explicit source object with a chosen mode, returning the control so the calls still chain.

The static class BindDataContextExtensions wraps Eto's BindableExtensions.BindDataContext. Each overload binds the control property to a context property by name, using Binding.Property<TValue>, and then returns the control instead of the binding, so several bindings read as one expression. Anything that needs the binding object itself is meant to go straight to BindableExtensions. What is missing is the counterpart for Eto's Bind, which takes a source object, an expression for the source property, and a DualBindingMode. Callers that bind to a concrete object rather than the DataContext probably cannot stay in the chain today.

I'll add a generic extension over TWidget, TObject and TValue with the same IBindable constraint. It forwards all five arguments unchanged to BindableExtensions.Bind and returns the control, keeping the helper as thin as the existing ones. The class summary should mention Bind alongside BindDataContext. Existing call sites need no change. A test should check that the returned instance is the same control, and that values flow in the direction the given mode implies.